In MaskCamera, the local variable that copies `_screenRect` inside the mouse-drag handler is misspelled as `curScreeneRect`. Please correct it to read properly so the code is easier to search and maintain. How hole positions are computed must not change.

When the left mouse button is held and the hit collider is `_backgroundCollider`, the handler converts the mouse position to world space. It copies `_screenRect` into a local named `curScreeneRect`, which has a stray "e". If the rect contains the mouse position, it maps the point into `_width` by `_height` space and stores the result in `_newHolePosition`. The typo only hurts readability and searching for "screenRect". The fix is a pure rename to `curScreenRect` at its declaration, in the `Contains` check, and in the four uses in the mapping.

I keep the local copy rather than reading `_screenRect` directly. Removing it might look neater, but if `_screenRect` is a property it could be evaluated more than once, and that is beyond a spelling fix. The arithmetic and the condition stay exactly as they are. Because the name is local, nothing outside the method depends on it. No new test is needed; the existing drag behaviour just has to keep compiling and produce the same positions.